In the RefusingProvider test helper, the private mDisposed field is declared halfway down the class, among the interface method implementations. That makes the class's state hard to spot when reading the test double. Move the field to the top of the class without changing behaviour.

RefusingProvider implements ISupportProvider and ISupportProvider2 as a test double. It keeps one piece of state, the mDisposed flag. OpenSupportReport reads that flag, and probably a Dispose method further down sets it. Right now the field sits between CreateSupportReport and OpenSupportReport, so someone scanning the class sees a list of one-line property and method stubs and can easily miss that the class has state at all. I want the field to be the first member of the class, ahead of CountryCode, which matches the usual convention of fields before members.

This is purely a move. C# doesn't care where a field is declared within a class, so the compiled behaviour stays the same. The name, type and default value stay as they are, and so does every use of mDisposed, including the check in OpenSupportReport. No other file needs to change, and no new test is needed. The existing tests that use this provider should still pass as they do today.